The copy-template test stops once the copy's setup and mark rows are checked. It never opens the copied template for editing, so nothing shows that the copy works there: it should open without error dialogs, start students at zero, and save a grid-entered mark.

Right now the test copies a template and checks the database afterwards. It confirms the setup row reads "902 50" and that cust_evo_marks for the new test id holds only student 9005. What it does not exercise is the form path a user takes next: opening "Copy Of <name> - Std. 5 GM" through the edit-template radio option and typing marks. If the copy leaves inconsistent state, the edit screen could show a dialog, carry over stale marks, or fail to persist, and the current assertions would still pass.

I'll extend the same test rather than write a new one, because it already has the copied template and student 9005 set up. First I call Dispose to close the earlier form. Then I choose the copy at index 1 in listView1 and click button1 and button3, asserting that no dialogs appear. Student 9005 should show 0 in C1 and C2, which pins that no values leak in from the source. Next I type 30 into C1 of grd_excell and check that mark() returns 30. I take the test id from the first row of the tests table, using the part before the '/'. That parsing assumes the format those rows use, and I still need to confirm it.